The reverberation time plugin's charts report has no automated test coverage. The existing test only confirms that absorption and reverberation time are computed for a room. Nothing checks that the charts report actually draws a calculated room, or that its series plot the right values against the right axes. Without that, a regression in the report could go unnoticed until someone opens it by hand. I want a test that calculates a known room and then renders the charts report. It should confirm that absorption and its requirement sit on the left axis, reverberation time and its requirement sit on the right axis, and the plotted 500 Hz absorption and the requirement values match the calculation.

The current test, CalculatesAbsorptionAndReverberationTimeOfEachRoom, does everything in one method. It builds a ReverberationTemplate with a user-defined requirement of 0.6, mocks a room, and captures whatever the calculation hands to SetResultData into _results. It then initialises and validates a Module and runs CalculationDefinition.Calculate. Finally it asserts the 500 Hz absorption of 47.98 m², the requirement of 25, the reverberation time of 0.16 × 200 / 47.98, and non-compliance. The setup is useful on its own. A second test about the charts report needs exactly the same calculated room, so I'll extract everything up to and including the Calculate call into a private CalculateOneRoom that returns the module. The original test keeps its assertions unchanged on top of it.

There's a gap in the mock. It records result data through SetResultData, but nothing answers GetResultData. The calculation alone never reads results back, so the old test didn't need it. A report, though, will probably fetch the stored AbsorptionResultData and ReverberationTimeResultData from the room, so I'll set up GetResultData to look the type up in _results and return null when it's absent. Returning null rather than throwing keeps the mock close to how a real room with no results would probably behave. That is worth confirming against the host contract.

For the report I'll go through module.ReportDefinitions and pick the single ReverberationTimeChartsReportDefinition. I'm not constructing it directly, because that also checks that the module registers it. CreateControl gives me a view that I cast to Control. A WinForms chart laid out with no parent or size can end up with zero dimensions and skip work, so I'll dock it to fill a Form of 900×600 before calling Populate. I'd rather assert on the Chart's series than compare pixels, because pixel comparisons are brittle across machines and fonts. I'll still call DrawToBitmap on a bitmap of the same size, so the real rendering path runs and any exception thrown while painting fails the test. The chart is found by Controls.Find with the name "chart", searching recursively. That relies on the control being named "chart" in the view, which I need to check.

The assertions follow the report's intent. There are four series, and only the last two use AxisType.Secondary: absorption and its requirement on the left, reverberation time and its requirement on the right. This also fixes the series order, which is deliberate, since the legend and axis pairing depend on it. In the first series I'll find the point whose AxisLabel equals FrequencyType.F500Hz.GetShortName() and check it reads 47.98. Looking it up by label rather than by index avoids assuming how many frequency bands are shown. Every point of the second series should be 25, the requirement the first test already pins down.

I'll need System.Drawing, System.Linq, System.Windows.Forms and the DataVisualization.Charting namespace. Both the form and the bitmap go in using blocks so handles are released. The test project probably needs a reference to System.Windows.Forms.DataVisualization if it doesn't have one, and the test runner must allow creating forms. I'll check both when I run it.

If the report ever reorders series or moves the requirement to another axis, this test should fail loudly, which is the point. Absorption values are compared to 6 decimal places, matching the existing test's tolerance.